When two junction segments have the same rounded length, the comparer can declare them equal or give inconsistent answers. The sorted set of junctions then silently drops one of them. Equal-length segments should get a stable, consistent order so that none are lost.

The comparer takes the difference between the two lengths and rounds it with `Constants.RoundFactor`. When that difference is zero, it returns 1 if `first` is an end segment (missing `Previous` or `Next`) and -1 otherwise. The check never looks at `second`. As a result, two interior segments of equal length each compare as less than the other, which breaks antisymmetry. The non-tie path uses `Convert.ToInt32` on the ceiling of the difference, so a difference such as -0.4 ceils to zero. That means a nonzero difference can still come out as "equal". Since the sorted set drops any item that compares equal, these zero results lose junctions.

I plan to keep the rule that ends sort after non-ends, but apply it only when exactly one side is an end. For ties of the same kind, I compare `Previous?.Name` ordinally and then `Next?.Name`. Ordinal comparison handles nulls, so two end segments at the same position still get ordered. For the non-tie path, `Math.Sign` replaces the ceiling so the sign is always correct. One case remains: if two segments share both names they still tie, which is probably fine if names are unique.

Tests should check that equal-length segments are all kept in the set and that compare(a,b) equals -compare(b,a).